In the TaskCtrl task runner, the private helper that records a failure state and stops the task is named `fc`. The name says nothing, so anyone reading the exception handlers in PreProc, MainProc and PostProc has to jump to its definition to learn that it aborts the task. It should get a descriptive name, and the task's behaviour should stay exactly as it is.

Right now each of the three catch blocks builds `m_strLastErrorMsg` from the task name, the phase and the exception message, logs it, calls `fc` with the matching state (PRE_PROC_ABORT, MAIN_PROC_ABORT or POST_PROC_ABORT), and returns. `fc` sets `TaskState` to the given state and sets `m_bTaskKillFlag` to true. It may do more after that. In practice it is the abort path, so I'm renaming it to `Abort` and changing nothing else. The abort state values are already named after aborting, so the new name matches them. This fits the other naming cleanups going on alongside, such as `t2` becoming `lastWriteTime` and `result` becoming `trimmedValue`.

The method is private, so the only callers to update should be these three handlers. I'll search the file for any other use of `fc`. I also need to check that the class doesn't already have an `Abort` member, including one inherited from a base class, because that would clash or be hidden. Behaviour stays the same, so no new test is needed. The existing tests that throw in each phase should still show the right abort state, the kill flag set, and the same error message text.